A tag collection gives no way to remove all of its tag mappings at once. Callers such as test scripts must delete each mapping one by one and combine the results. They need a single call that deletes every mapping on the server and reports whether all deletions succeeded.

Today each mapping in `TagMappings` can be deleted through its own `RequestDelete`, which returns a `Task<bool>`. Nothing at the collection level does this for all of them. The collection interface is gaining a `Clear()` that returns `Task<bool>`, so the collection class needs the matching member. I take a snapshot with `ToList()` before projecting to `RequestDelete`, because deleting a mapping probably removes it from the observable collection while the deletions run. I start all the requests together with `Task.WhenAll` rather than awaiting them one after another, since the deletions look independent. One failure then does not stop the others from being attempted. The result is true only when every returned flag is true.

An empty collection gives an empty array, and `All` on an empty array is true, which is the right answer. A fault thrown inside any `RequestDelete` propagates from `WhenAll` and is not turned into false. Tests should check four things: all deletions succeeding returns true, one failing returns false, an empty collection returns true, and iteration survives mappings leaving the collection as they are deleted.